The reader grid on the reader page breaks in several ways. Typing text that is not a number into either ID column, or clearing the new-ID cell, throws instead of showing the usual "ID 0 - 15" message. Clicking the reader scan button while a terminal download runs clears the download's busy flag, so other commands can start in the middle of it. Deleting a row with a right click should leave the blank new row alone, and should keep a row whose database delete fails. The tests for this page need to cover each of these cases.

Today the scan handler resets `tusaktif` to 0 on every path, even when it finds a run already active and sends nothing. The download sets that same flag to keep other commands out. So a click on button52 in the middle of a download clears it, and the next command can reach the terminal while it is busy. The fix is to reset the flag only inside the branch that actually set it. Then a refused click leaves the flag as it was. The harness gets a `WhileDownloading` helper. It starts a download with both folders filled in, runs a step, asserts `tusaktif` is still 1, and waits for timer7 to stop. In this test I click button52 and button68 inside it and check that `ReaderScans` stays at 2.

The cell validation in dataGridView5 calls `Convert.ToInt16` on the cell text. That throws on "ab", on an empty string, and on a null value, because `.ToString()` fails on null first. The message code never runs. I want one path for all bad input. In column 0, a failed `short.TryParse` is treated the same as a value outside 0–15. In column 11, text that does not parse is taken as -1, which the range test then refuses. I prefer this to catching exceptions around each conversion. It keeps one message and lets the existing `dgw3c/dgw3r/dgw3e` re-edit bookkeeping run unchanged. Inside the column 11 branch, the `== 0` and `> 0` tests now use the parsed `jj` and no longer convert the cell again.

There are edge cases to cover. After "0" is typed into a reader row's new-ID cell, the code refuses it and sets the cell back to "". Probably that empty value passes through validation again. That path must not throw, and the row must still save under its stored ID. The test types "0" into column 11 of row 1 and waits for the progress bar to return to 0. It then saves with button69 and expects the rows "0 Terminal" and "6 Ön kapı". The test also sends "ab" to column 0, then "ab" and null to column 11. It expects three more copies of the range message after the existing five, and column 12 of both rows must stay null.

Listing readers alone also needs a test. I insert readers 3 and 4 into the database next to the stored 0 and 1. Then I pick the first terminal and list with button54, waiting on timer12. The grid should hold 4 rows, and row 2 should match the row the later scan-and-list expects. How the list code matches stored rows to what the terminal reports still needs a look. The test fixes only the row count and that one row.

For right-click delete, the test puts the current cell on the blank new row and raises `dataGridView5_MouseDown`. The row count must not change, so the blank row must not be removed. Next I add a SQLite trigger that aborts every delete on `reader` and right-click the terminal row. The test expects the last message to be "delete reader 25016" and two rows to remain. The grid row should go only when the database delete succeeds. Whether the handler already works that way, or needs the same kind of guard, still needs checking.

Other tests move along with this. The download start should refuse an empty folder box without enabling timer7. The serial-number and function checkboxes should do nothing during a download. The card-import test changes so the duplicate-card message appears in the second batch.